The UI test helper keeps its own list of every modal dialog it answers, and CloseAll disposes those dialogs, inner ones first. The import tests also call CloseAll on teardown only for this reason. This cleanup works around the program leaving answered dialogs undisposed, and it hides whether the program releases its own dialogs. The harness should stop doing this work and leave disposal of answered dialogs to the program.

Today the form-polling loop adds each modal form to mHandled before it passes the form to its handler. CloseAll reverses that list, appends Application.OpenForms, disposes everything, and then clears the list. The comment explains why: without it, Mono's finalizer can fail on a closed dialog whose owner is also garbage, and that ends the test run. ImportTests implements IDisposable only to call Ui.CloseAll for the same reason. I want to remove this workaround so the tests reflect what the program really does. The program probably takes care of disposing its own dialogs now, but I still need to confirm that for each dialog the tests answer.

After the change, CloseAll only disposes Application.OpenForms and then resets the session fields as it does now. A dialog that was answered and closed is no longer in OpenForms, so the harness will not touch it. If some dialog is still left undisposed, the finalizer failure comes back, and that is the right place for it to appear. I also need to check other test classes for an IDisposable written only for this cleanup. The key check is a full run of the import tests, which answer several dialogs in sequence, finishing without a finalizer failure.